The Splash XML import decides which heats may have their lanes reordered and start list rewritten by checking for a "not yet run" heat status, but each importer and view checks a different status name for that same state. The import should treat one common "not yet run" status consistently, so that only heats that haven't started get refilled and heats already run keep their lane order.

Right now this importer reorders lanes only when ExtHeatStatus equals RacesStatus.Ready, both in the first pass over event heats and in the per-heat update, after skipping Official heats. Other importers, the print code and the view models test the same idea against NoStatus, None, ToBeFilled, Unknown, Scheduled, NotStarted, Start or NotWarmedUp. The cause is that nobody agreed on one "not started" value. I am switching every such check to RacesStatus.Idle rather than keeping a local alias per file, so a heat in that state is handled the same everywhere. The Official break and the rule that other statuses leave lanes alone stay as they are. The comment that still says "Ready" should be reworded to match.

The lane lookup compares Lane.Value with splashLaneEntry.lane. I am adding an explicit cast to int there, as in the sibling importer, probably because the entry's lane is not typed as int. It is worth checking that no lane value lies outside the int range.

Tests should check that an Idle heat gets ReorderLanes and its new entries, that an Official or started heat keeps its lanes, and that entries land on the right lane after the cast.